The service host creates its named pipe from a hardcoded name and hardcoded 64 KiB buffer sizes. These can silently drift from the shared pipe definition the rest of the code relies on. The server should take its name and sizes from that single shared definition.

Right now the accept loop in ServiceHost calls NamedPipeServerStreamAcl.Create with the literal "Welvifen.NetworkService.v1" and 65536 for both the in and out buffer sizes. A ServicePipe type already exposes Name and MaximumMessage. The client side and the message framing probably use it too, though I still need to confirm that. If someone bumps the version suffix or the message cap there, this server keeps listening on the old name or sizing its buffers for the old limit. The result is clients that cannot connect, or buffers that no longer match what the protocol allows.

I am replacing the literals with ServicePipe.Name and ServicePipe.MaximumMessage rather than adding another local constant, because a second copy would just recreate the drift. The rest of the call stays as it is: the direction, the instance count of 16, the FirstPipeInstance logic and the ACL. I need to check that MaximumMessage is a sensible buffer size, since it may not be 65536. I should also grep for any other copies of the literal name. A test should confirm that a client connecting through ServicePipe.Name reaches this host.